The shot-button wiring in CIViewBaseLoadoutSidebar has explicit casts to object that add noise and make it look as if something special happens at those call sites. I want them cleaned up so the code reads plainly, with shot selection behaving exactly as it does now.

When wiring each shot button, the loop casts the item to object before passing it to UICallback along with an Action<object> bound to OnShotRequest. The index-based selection path, which runs only when UtilityMath.IsValidIndex accepts the index, also casts buttonsShots[index] to object before calling OnShotRequest. In the callback, the delegate type already fixes which overload is bound. The item probably converts to the callback's object parameter implicitly, so that cast likely does nothing.

The direct call is the risky one. The existing comment mentions an "object overload", so OnShotRequest may have more than one overload. If one of them takes the element type of buttonsShots, or a base type of it, dropping the cast would quietly send the call there. I still need to check the OnShotRequest overloads and UICallback's constructor before trusting the cleanup. A test should confirm that a valid index and a button click both reach the same handler with the same item, and that an out-of-range index leaves the selection unchanged.